In the Football collision handler, the local variable holding the colliding car's velocity magnitude is named `force`. That is misleading, because it is the car's speed that gets fed into the `kickForce` curve. Rename it so the code reads correctly, with no change in behaviour.

When a Player-tagged object hits the ball and `body.IsLocalPlayer` is true, the handler takes `collision.rigidbody.velocity.magnitude` and stores it in a local called `force`. It then evaluates `kickForce` at that value and applies the result with `ForceMode.VelocityChange`, along the direction from the car's centre to the ball. The comment already says the car's speed picks the velocity change from the curve. The name `force` contradicts that and invites someone to treat the value as a force, or to confuse it with the `kickForce` curve. `carSpeed` matches the comment and the units.

This is a pure local rename, limited to the declaration and its single use in `Evaluate`. Nothing outside the method can reference a local, so nothing else needs updating. Behaviour is unchanged. Any test would just confirm that the ball still receives the same velocity change for a given car speed.